Guide code looks up the shared guide properties with a bare 0 as the subtype index, both in the lookups and in the GuideProperties constructor. The meaning of that value is unclear, and nothing stops one site from drifting to a different value. The lookups should state plainly which guide subtype they mean, so every guide keeps resolving to the same shared properties entry.

Several guide classes call Application.BaseProps.FindBaseProperties(typeof(BGuide), 0). When that returns null, they fall back to a new GuideProperties, whose constructor registers itself with base(typeof(BGuide), 0). The lookup and the registration only agree because both happen to use the literal 0. The comments already describe this as "index 0" with no meaning attached. I want the named subtype GuideSubTypes.DimType2D at every site, the constructor included. Changing only some sites would let lookups miss the registered entry. That would quietly hand each guide its own defaults, and edits made on the property page would stop carrying over to later guides.

I assume DimType2D has the same value as the old 0, so existing stored properties still match; I still need to check that. I also need to search for other FindBaseProperties(typeof(BGuide), ...) calls outside these files. A test should check that a property-page edit to the shared props shows up in a newly created guide.